SymbolItem is set to lose its protected deserialization constructor, because symbol rows are not meant to be restored from a SerializationInfo. Its GetObjectData stays and still writes the row texts. This test file still has a round-trip test that reaches that constructor by reflection, and a theory that counts how often the read and write tokens appear in CSharpScriptManager.StandardCSharpScript. The suite should keep compiling and should check only behaviour the code still promises, not a restore path that no longer exists or the exact layout of the standard script text.

Right now SymbolItem_SerializationInfoRoundTrip_KeepsTexts fills a SymbolItem and calls GetObjectData. It then looks up the non-public constructor taking SerializationInfo and StreamingContext and invokes it, comparing the six text properties. Once that constructor is gone, GetConstructor returns null and the Invoke call fails with a null reference. The test cannot be rewritten against a public API, because no other way back exists. So the test goes, and not some reworked version that keeps the idea of a restore. I also drop the empty explicit parameterless constructor. With no constructors declared, the compiler supplies a public default one, so object initializers like new SymbolItem { ... } still compile. The GetObjectData doc comment should stop saying the objects are rebuilt from the texts. It should only say that the texts, not the operand, device and data-type objects, are written.

StandardScript_HoldsEachTokenOnce splits the standard script on ScriptTokenReadFunctions and ScriptTokenWriteFunctions and expects exactly two parts. That pins the template's text layout rather than what the script manager does with it, so it goes too. Whether some other test still covers token substitution probably needs a look.

With both tests gone, the System.Reflection, System.Runtime.Serialization and SymbolTable usings have no users left in this file, and I remove them. The Scripting and CSharpScript usings stay; I assume other tests here still need them, and the build will confirm it. The neighbouring ActionTreeViewModel icon-size test and the rest of the file stay as they are.